In the dunk ball platform controller, the list that holds the platform's bar obstacles while they get colors and segment numbers is named as if it held circle obstacles. It holds DunkBallBarObstacle instances taken from platformView.barObstacles, so the name misleads anyone reading or changing the number-assignment logic. The field should get a name that matches what it holds, with no change to gameplay: the same obstacles, colors and random segment values as today.

Today SetColorsAndNumbers clears circleObstacleList and fills it with every entry of platformView.barObstacles, activating each one and coloring its sprite renderers. It then picks up to NoOfLowerSegments() obstacles at random and gives each a deduction value drawn from a range that starts at a minValue of 1. Each picked obstacle comes off the list. The obstacles left over get values based on noOfSegments, from minValue noOfSegments to maxValue noOfSegments + 3. The list only ever holds bar obstacles, and its type is List<DunkBallBarObstacle>. The "circle" in the name is probably left over from a similar circle-obstacle setup and doesn't describe anything here.

I'll rename the private field to barObstacleList so it matches its element type and the barObstacles array it copies from. I'm keeping it a renamed member field rather than making it a local in SetColorsAndNumbers. That would arguably be cleaner, but I'd first have to be sure nothing else in the class reads the list's leftover contents after the method returns, and that check goes past a pure rename. The field is private, so code outside the class can't be using it. Every use inside the class has to change together: the declaration, the Clear, the Add, the Count check, the random index, the Remove, and the loop over the remaining obstacles. If I miss one, it won't compile.

Behavior shouldn't change at all. The clear, random pick, removal and leftover loop run in the same order, and the guard that skips picking when the list is empty stays. A quick playtest should confirm this: every bar obstacle is active and colored, and exactly min(NoOfLowerSegments(), number of bar obstacles) of them show the low deduction values.